The battle job tests cover retiring a battle and turn order, but nothing drives the way into a story stage. That path runs from picking a chapter's stage on the stage select, through its detail screen and the deck screen, to the server starting the stage. A regression anywhere along it would go unnoticed. The wanted outcome is a test that walks this path from a logged-in, tutorial-finished user up to the talk scene. It should confirm that the server records stage 101 as the one being played, and that the battle data holds that stage's single wave.

Today the test class has no coverage of the story path into a battle. The retire test starts from a battle already under way, so the flow from chapter/list through stage/start is untested. That stretch is job 13 as far as it can run. The talk and the battle themselves need tables and models the test server does not serve yet, such as TalkInfo and its scripts and the tank animators. So the test should stop once the game reaches the "Talk" scene and check what the server and the client recorded by then.

The screens on the way have to exist as their scenes would hold them. I plan a helper that uses SceneHost.Hold to register StageSelect_002, StageDetail, Talk and DeckSelect_002 with their controls. The deck screen needs more setup. Its five team slots must be present: unitButton, teamCardIcon, teamTankIcon and teamUnknownIcon, each an array of five. Each of its dialogs needs a CompositeAnimatorGroup with "in" and "out" fades and starts inactive, so that showing and hiding them goes through a real fade. I build these by hand rather than loading real scene assets because the test host only has the controls.

The flow is driven the way a player would. The test marks the tutorial as done by setting progress to 10000 and goes to StageSelect_002. It then waits until a StageIconTable exists and its chapter is loaded, which proves chapter/list answered. Next it makes a StageIconControl for stage 101 of the first list and invokes the table's onSelect. Once the StageDetailControl shows up, it presses the private gotoQuestButton through reflection and waits for DeckSelect_002 to become the active scene. Then it presses operationButton, waits for the private _editConfirmDialog to become active, and presses its confirmButton. Between steps I run 30 frames so fades and coroutines can settle before the next click. Clicking too soon would probably hit a button whose handler is not ready yet.

At the end, three things should be pinned down. The active scene is "Talk". The single user on the server has playing_stage equal to 101, which shows that stage/start reached the server with the right stage. Data.Instance.BattleData.Waves holds exactly one wave, with id 1, which shows that the client took the start response.

One thing elsewhere has to change as well. DialogControl keeps its open dialogs in a static dialogList. A dialog that is destroyed with its scene, without going through Hide, stays in that list, and DialogControl.exist then reads true in the next test. Since this test opens the deck screen's confirm dialog, it would leak into later tests. So the shared GameTest.Dispose should clear that list through reflection, right after EngineLoop.Reset. That keeps each test starting with no dialog open, whatever order the tests run in.

I also need a small Active() helper that returns the active scene's name, because the test checks it in two waits. The Run calls are asserted true so that a stalled step fails at that step rather than later with a null reference.